When an account's booked balance was missing from the login response, the balance query still tries to report it. Converting the stored placeholder value fails with an overflow. That placeholder should never reach callers. Instead, the query should report that no balance is available for that account.

Right now this method allocates vaBalances and builds a SepaBalance from iAcct.Balance cast to decimal, with a time stamp of now. There is no check on the value first. The comment above it already says a missing balance is stored as double.MinValue and that casting it to decimal overflows, but nothing guards against that, so the cast throws instead of returning a ScraperResult. I could clamp the value or report zero. Both would make up a balance that the server never sent. Earlier in this method, unsupported cases already return ScraperResult.NotSupported, so returning that same result for the missing value is consistent with the rest of the method.

I'll compare against double.MinValue exactly, since that is the sentinel the comment describes. I'll also move the allocation of vaBalances below the check so the array is only created when there is a real balance. That means vaBalances is no longer filled on this path, so callers that read it after NotSupported probably need a look. A test should cover two cases: an account whose Balance is double.MinValue should return NotSupported without throwing, and an ordinary balance should still give one InterimAvailable entry with the right currency.